The OrderJoinEncounter class is hard to read because its local variables have meaningless names. Both constructors and Pack call the single ContenderInfo they build or write `i`, which looks like a loop index. Unpack uses `num` for the number of contenders it reads and `i2` for each record, sitting right next to a real loop index `i`. Please give these locals descriptive names so the serialization code can be checked against itself at a glance. Behaviour must not change: wire order, field values and the public surface stay exactly as they are.

OrderJoinEncounter has two constructors. Both build one ContenderInfo struct with default(ContenderInfo), fill in Group, IsReinforcement, IsTakingPartInBattle, ReinforcementRanking, a new Deployment, ContenderGUID, IsValid, and IsCity, IsCamp and IsVillage set to false. Each then adds the struct to ContenderInfos. Pack loops over ContenderInfos with an index variable named `index` and copies each entry into a local called `i` before writing its fields. Unpack reads a count into `num` and loops with `i`. Each record is built in a local named `i2`, then added to the list.

Nothing is broken. The problem is reading the code. A struct called `i` makes a reader expect an integer. In Unpack, `i` and `i2` side by side make it easy to confuse the loop counter with the record. The point of this class is that Pack and Unpack mirror each other field for field, so the two methods should use the same local name to make that comparison easy. I'll use `contenderInfo` for the struct everywhere and `contenderCount` for the value Unpack reads with ReadInt32.

I considered changing more, for example using object initializers in the constructors. ContenderInfo is a value type that is mutated after default(ContenderInfo). An initializer would give the same result, but it changes how the code reads and makes the change harder to review as a pure rename. I also considered renaming the Unpack loop counter `i` to match `index` in Pack. I'll leave it alone: once the record is no longer called `i2`, a plain `i` loop counter is unambiguous. The two constructors also set fields in slightly different orders (IsTakingPartInBattle and ReinforcementRanking are swapped). The order doesn't matter for a struct assignment, and I'll keep each as it is so the change stays a rename.

Mutation semantics need care. Because ContenderInfo is a struct, copying `ContenderInfos[index]` into a local in Pack makes a copy. Calling `Deployment.Pack(writer)` through that copy still reaches the same Deployment object, assuming Deployment is a reference type, which the `new Deployment()` calls suggest. Renaming the local changes none of this. In Unpack, the struct is fully filled before ContenderInfos.Add, so the copy that goes into the list is complete. That also stays the same.

The renames are all locals, so no other file can depend on them. I have to make sure every use inside each method is updated, or the build fails. That includes the cast `(ulong)contenderInfo.ContenderGUID`, the `Deployment.Unpack(reader)` call, and the loop bound that now reads `contenderCount`. The parameter names `group`, `contender`, `contenderGuid`, `isReinforcement` and `reinforcementRanking` stay as they are, since callers may pass them by name.

For tests, I want a round trip to lock in the wire format. Build an order with each constructor using a non-default group, reinforcement flag and ranking. Pack it, then unpack into a fresh instance. Check that EncounterGUID, the contender count and every ContenderInfo field come back equal. Comparing Pack's output bytes before and after the change would also prove it only renames. A case with several contenders in ContenderInfos would show that the loop bound still follows the count it reads.